The TweenEasing members are named inconsistently across the UI code. Some calls use camelCase like easeInOutCubic and linear, while the menu code uses InOutCubic and InQuad. The easing names need to follow one consistent PascalCase scheme, so every call site reads the same way and keeps compiling.

The menu blink here alternates two tweens on the "blink" key. The first fades the CanvasGroup alpha to 0.5 over one second with TweenEasing.InOutCubic. The second brings it back to 1.0 with InQuad and then calls Blink again. Elsewhere in the UI the same enum is referenced as easeInOutCubic, easeOutCubic and linear. The easing identifiers are being settled on EaseInOutCubic, EaseInQuad, EaseOutCubic and Linear. Once that happens, the old spellings here stop resolving, so this file has to move along with the others.

I only rename the members at the call sites and leave durations, targets, keys and the recursive callback untouched, so the blink timing and loop stay exactly as they are. I considered keeping the old names as aliases, but that would leave two spellings for the same thing. Updating every user is cleaner. The enum itself and any remaining references probably still need a look so nothing else fails to compile. A test should check that a blink cycle still eases alpha from 1 to 0.5 and back with the same curves as before.